The special-button state "disabled" cannot be told apart from "enter home": both carry the same underlying value, so any code that disables the button leaves it acting as the enter-house button. Disabled needs to be a real, distinct state so the button behaves correctly.

In `WindowManager.SpecialButtonState`, `DISABLE` has no explicit value, so as the first member it defaults to 0, the same as `ENTER_HOME = 0`. The two names are the same value. Some code has come to rely on this. The `House` trigger sets `DISABLE` when the player reaches the entrance, `WindowGame.SpecialButton` checks for `DISABLE` before calling `EnterHouseButton`, and the house test asserts `DISABLE` at the entrance. Any path that sets the state to `DISABLE` to mean "nothing to do" therefore ends up entering the house on click. I will give `DISABLE` the value -1, matching `ChildSpecialButtonState`, instead of renumbering the other members. That keeps 0 through 7 where they are, which matters if anything casts the state to an int or indexes by it.

Once `DISABLE` is -1, every place that meant "enter home" has to say `ENTER_HOME`. That covers the `House` trigger, the `SpecialButton` check and the test assertion. Other uses of `DISABLE` across the project still need a look to see which meaning each one intends. The test should pin down that standing at the entrance yields `ENTER_HOME`.